Feature IDs restart at 1 for every feature and ignore the per-type counters in the settings, so IDs do not keep counting across a run and the counter reset option has nothing to reset. The hit translation alignment picks its level axis by a rule of its own instead of the VW level-axis rule the other alignment writers use. Its hit-only mode is not wanted any more. Distance operations for IXVIVAN variants also miss the IXVIVAN distance dimension. IDs should follow the settings counters, alignments should agree with each other, and every IXVIVAN variant should get its dimension.

GetNextID builds an ID from a type prefix, the feature ID and a counter that always starts at 1. It takes the first number that does not already name a command in the part program. So every feature starts again at `_1`. The per-type counter settings such as CounterAlignment_L and CounterPoint_L, which IsResetTheFeatureCounters resets, are never read. The numbering users configure and reset has no effect.

I want GetNextID to drive numbering from those settings. I'll add a map from ENUM_GETNEXTID_TYPE to the setting name, next to the existing Prefix map. In the loop I raise the setting by one and format the ID with the new value, and I keep looping while the part program already holds that ID. A collision therefore uses up a number, which is the behaviour I want: the stored counter never goes back to a value already used. I'm deliberately not seeding the counter from the highest existing ID. The settings are meant to be the single source of truth, and the reset option depends on that. The setting names have to match the ones defined in the settings. Whether the values are saved between sessions depends on a save elsewhere, which I still need to check. CInt on the stored value assumes the settings are integers.

Schreibe_AusrichtungTransOffset_VW_HIT uses a private helper, Schreibe_DMISLikeToPP_AxisToggle. It takes the largest absolute component of the hit vector in the order K, I, J and maps it to toggles 1, 2 and 3. That is close to the VW rule but is not the same function. It can disagree with the level axis the other alignment writers get from GetPCDLevelAxisForVW. Instead I'll make AxisToggle in Schreibe_DMISLikeToPP Friend and call it on hit.Vector.GetPCDLevelAxisForVW(False), then delete the private helper. That way the toggle convention (1 = Z, 2 = X, 3 = Y) and the level-axis choice live in one place.

HIT_MODE was the inverse branch: it translated only the level axis instead of the two axes across it. It is no longer wanted, so I'll drop it from TRANS_OFFSET_MODE. The loop becomes a plain skip of the level axis. I'll keep the mode parameter so the signature and callers stay stable, even though only CIRCLE_MODE is left. Any caller that passes HIT_MODE will stop compiling, so I need to search for uses and decide what each one should do. The summary comment has to lose its mention of HIT_MODE too.

In ClsSchreibeOPR, DIST operations go to Schreibe_DistanceDimensionIXVIVAN only when Firma equals ENUM_COMPANIES.IXVIVAN exactly. Companies whose enum name begins with IXVIVAN therefore fall through to Schreibe_VA_VB_VC. I'll match on Firma.ToString.StartsWith("IXVIVAN"). If CSVFeature or CSVSettings is Nothing, the null-conditional chain gives Nothing, and the case probably still falls through to the Else branch as it does now. I'll confirm that with a feature that has no settings.

For tests I want to pin down several things. Successive GetNextID calls for one type return consecutive numbers taken from the stored counter. Different types keep separate counters. An ID that already exists in the commands is skipped and its number is consumed. After a reset, numbering starts from the reset value. For the alignment, hit vectors along each axis (including negative and skewed ones) should produce translations on exactly the two non-level axes, matching GetPCDLevelAxisForVW. For routing, a DIST operation for plain IXVIVAN and for an IXVIVAN variant should both reach the IXVIVAN distance dimension, and other companies should not.